The Quick Start Tutorial menu entry does nothing; only the Q shortcut opens the tutorial video. Both should open the same video. Also, when a composition is opened through the Ctrl+O import shortcut, by double-clicking a .cmm package on launch, or through the load-graph menu, the saved background image is not applied, so the canvas keeps the previous or default background.

Right now ShowQuickStartTutorialWindow has an empty body. The key handler opens the tutorial link for Key.Q directly through TopMenuBar.OpenLink. I want a single place that opens the video, so the method calls OpenLink itself and the Q branch calls the method. That way the shortcut and the menu entry cannot drift apart. I'm moving the existing link into the method, not copying it.

For backgrounds, the three open paths are GraphControl.ImportGraph() on Key.O, ImportGraph(args[0]) for a .cmm passed on the command line, and GraphControl.LoadGraph() in OnLoadGraph. All of them replace the graph but never refresh the background. Each should call LoadBackgroundImage right after loading. Putting the call inside GraphControl would be cleaner in theory, but the background is window state and LoadBackgroundImage lives here. OnImportGraph probably needs the same call, and I still need to check its body. The stock background list elsewhere now points at Assets/N.png, so LoadBackgroundImage should resolve those keys. A cancelled open dialog probably just reapplies the current background, which is harmless. Tests should check that each open route shows the stored background and that Q and the menu open the same link.